In the view renderer's terrain-copy loops, the distance between terrain rows is written as a bare `13 * 128` in two places. The stride should come from the shared definition of the terrain image width, so both loops cannot drift apart from the real terrain layout.

Two row-copy loops in ViewRenderer walk the terrain buffer one row at a time. Each copies imageWidth bytes and then advances srcIndex by 13 * 128 minus imageWidth to land at the same column on the next row. The comment above the first loop's stride line explains the arithmetic: rows are 1664 bytes apart, so with viewX 0 and width 320, the first row reads 16 to 335 and the next starts at 1680. Having the raw product repeated in two loops is the problem. If the terrain layout changes, it has to be found and fixed in both places, and nothing connects it to where the terrain buffer itself is sized.

I'll replace both occurrences with GameState.TerrainImageWidth, which probably already describes the terrain width in GameState. I still need to confirm that it equals 1664, so the behaviour stays the same. I'll keep the 1664 figure in the comment but drop the 13 * 128 breakdown, since the formula will no longer appear in the code. A rendering test at viewX 0 and width 320 should still read row two starting at offset 1680.